When Telvovo data carries an identifier the parser does not recognize, it still builds a placeholder tag. That tag does not say which level of the TLV tree it came from. Callers need that level to handle or report unrecognized data correctly.

Today the factory method falls back to `new Tag(..._TAG_NO_ID, data)` in three places. The first is inside the ID1 branch, with the ID1 no-id constant. The second is in the branch just before the `TelvovoIds.isID0(data)` check, with the ID0 no-id constant. The third is the final `else`, also with the ID0 no-id constant. So the placeholder holds only a no-id marker and the raw bytes. The ID0 marker is shared by two different paths, which means a consumer cannot tell them apart.

I will pass an `EnuIdentifiantsLevel` to each of those constructions. The ID1 branch gets `ID1`. The second branch gets `ID2`. The final `else`, where no level matched, gets `Unknown`. The second branch keeps the ID0 no-id constant while being tagged `ID2`, and why it uses that constant is unclear to me. I could infer the level from the no-id constant instead, but that shared constant is exactly what makes the inference impossible.

The `Tag` class probably needs a constructor overload that takes and stores the level, and its other callers still need a look. A test should feed unrecognized data through each of the three paths and assert the level on the resulting tag.